There is no test today showing that an install run whose installer exits with an error is treated as a failure. If a setup program returns a non-zero code such as 1603, the task outcome should be Failed and the stored install record should move to InstallFailed. Without that check, a regression could quietly report failed installs as successful.

The test class already covers client applications ending in InstallFailed. It does not cover the install plugin task actually launching an installer that returns a failing exit code. I want a test that drives the real path: a pending Install row points at a folder under _target that holds a real executable. The task runs through _loader.SyncExecute with Plugins.InstallPluginName and Plugins.InstallPluginTaskName. Rather than check in a binary fixture or mock the process launcher, I compile a tiny Setup.exe at test time with CSharpCodeProvider. Its Main returns 1603, the common installer-failure code. Building it inline keeps the test self-contained and uses a genuine exit code. The test first asserts that compilation produced no errors, so a build problem cannot pass itself off as an install failure.

The Install row needs every field the plugin probably reads: silent mode, empty argument strings, an empty custom script, Pending status, and LocalLocation and DownloadFileName pointing at the compiled file. The test should check two things: the returned Outcome is Failed, and the row found by MessageId has Status InstallFailed. Checking both catches the case where the outcome and the persisted state disagree. Whether the plugin really maps a non-zero exit code this way still needs a look when the test runs.